In ToneFilter's output step, the scaled in-phase and quadrature sums are held in locals named `ri` and `qu`. Those names don't match the `Re` and `Im` properties they feed, which makes the code harder to read. Rename them to match, with no change in behaviour.

Once the window sums are multiplied by 2/_length, the two values go straight into Re and Im, then into Magnitude as the square root of the sum of squares, and into BandPass as Re·cos minus Im·sin. The local names `ri` and `qu` are unclear. A reader has to map them back to the real and imaginary parts, and the BandPass comment already talks in Re and Im terms. Naming the locals `re` and `im` lines them up with the properties and with that comment.

This is a rename only. The arithmetic, the scale factor and the phase update that follows all stay the same. The work is in doing it cleanly, so every use changes together: the assignments, both terms of the Magnitude expression, and the BandPass line. None of the public members change, so callers are unaffected. No new test is needed. The existing tests on Magnitude, Re, Im and BandPass for a known tone should pass with identical values.